The 12-byte slice taken from bytes 39 to 50 of each record is stored in a variable named `_btlon`. The name reads like a longitude field, but the bytes hold the vehicle name, and they end up in the output file name. That misleads anyone reading or changing the parsing code. The variable should be named for what it holds. Behaviour should not change.

Right now the code reads `_intSizeBytes` bytes into `_BTBytes` and copies indices 39 through 50 into a 12-byte array called `_btlon`. Later it decodes that array with `en.GetString`, strips "#", and passes it through `ToFileNamePart` to build `_strSaveName`. The comment just above that step already says these bytes are the vehicle name. So the only problem is the identifier. "lon" suggests longitude, and a maintainer looking for position data could easily go down the wrong path. I'll rename it `_btVehicleName` to match the comment and the sibling name `_bthmc`. I'll keep the `_bt` prefix so it stays consistent with the rest of the block.

This is a local rename only. The array contents, the index range 39..50, and the later decoding and sanitising all stay exactly as they are. Both uses sit inside this parsing block. Still, I'll search the project for any other reference to `_btlon` before calling it done, because a leftover reference would break the build. A test does not need new behaviour to check. It should confirm that a sample record still produces the same `_strSaveName` before and after the rename.